Several test fixtures each write their own declaration file where MelmetoDeclaration.Create() reads it and then restore the shipped file, using copied code. The console tests' fixture should share the policy engine fixture's swap-and-restore behaviour instead, so the logic lives in one place.

Today TestDeclaration is sealed. Its constructor saves the shipped declaration file's bytes if the file exists, then writes its own Xml in its place. Dispose writes the saved bytes back, or deletes the file if nothing was there before. ConsoleDeclaration repeats this word for word and differs only in its XML and its Guids. I would rather not pull the logic into a static helper that each fixture calls, because the save/restore pairing belongs to an IDisposable class fixture anyway. So I unseal TestDeclaration and give it a protected constructor that takes the XML. The public parameterless constructor chains to it with the class's own Xml, so the policy engine tests behave as before. ConsoleDeclaration passes its private const Xml to base.

ConsoleDeclaration's static ConnectorId and CapabilityId probably hide members of the same name on the base, so they need new. Its callers should still get the console Guids. The tests to pin down are two. The console tests must still load their own connector and capability. After Dispose, the file must be back exactly as shipped, or gone if it was absent at the start.